The hero picker's idle state no longer builds against the reworked select-hero controller and state base. Entering idle should still reset its triggers and refresh the team score and bond info. With nothing pending, it should stay idle. Otherwise players cannot pick heroes.

Right now the idle state resets its change-type, select and unselect triggers, probably in Enter. It then casts mFSMControl to SelectHeroCtrlBase and calls RefreashTeamScore on its mSelectHeroPanel, then calls RefreshYuanInfo on the controller. CheckTransitions returns mStateID when no trigger is set. The FSMState base now exposes the controller as control and the state's own id as stateID. The controller now holds a page, mSelectHeroPage, in place of the panel. The create, change-type, select and unselect states are moving to those names too, so idle has to follow.

I could keep the old names alive as aliases on the base and controller. That would leave two names for the same thing, so I am just renaming the four references and leaving the logic alone. On the page, RefreashTeamScore sums fightingPower over mTenHeroIDLst and counts a missing hero as zero. A test should check two things: entering idle updates the team score label and the bond info, and with all triggers false CheckTransitions returns the idle state's own id.